When a user asks the places tree to bring an item into view while an earlier request is still walking down the tree, the older walk is supposed to be dropped. It is not fully dropped today. Handlers from the old walk stay attached to item container generators and can fire more than once. A new request should fully replace any pending one, and each generator should react once.

Today BringTreeViewItemIntoView clears the static _dictItems at the start of each call that passes its null checks, and the comment says this drops any older walk. But BringItem subscribes OnItemContainerGeneratorStatusChanged to the generator's StatusChanged, and clearing the dictionary never unsubscribes it. So a generator from an abandoned walk keeps its handler and still calls back later. Also, BringItem always adds the handler. If BringNextNode has probably already subscribed the same generator, it ends up with two handlers and the callback runs twice. The removal logic in that handler probably cannot undo that.

My fix is in two places. First, before clearing _dictItems, I unsubscribe the handler from every generator key, so the reset really cancels the old walk. Second, in BringItem I remove the handler before adding it. Removing a delegate that is not attached does nothing, so this is cheaper than tracking which generators are subscribed. A test should start a walk whose generator is not ready, then start a second request, and check that the first generator's status change no longer drives a walk. It should also check that one status change calls the handler only once.